The project's code is full of explicit casts that add nothing: strings are cast to C1.C1Preview.Unit and back, values are cast to float or int when they already have that type, and a font charset literal is wrapped in a byte cast. This noise makes the grid-line, render-area and font code hard to read and review. The casts should go, and behaviour should stay exactly the same.

In the grid-line dialog handler, column 9 of the flex grid holds four underscore-separated fields: width, an R,G,B colour, a dash style name, and a radius. Reading the cell casts a[0] and a[3] to C1.C1Preview.Unit before assigning them to C1lfWidth and C1radius. Writing it back casts both properties to string. The nearby comment already says Unit has conversions to and from string, so assigning the raw string should compile. The same pattern appears elsewhere: the RenderX/Y/X2/Y2/Width/Height assignments built from numbers plus "mm", the float casts on M1fontSize, M1charWidth and M1lineSpacing, the int cast on M1numEvenText, and the (Byte)(1) charset argument. I will drop each of these in place rather than add helper methods, because the language already performs the conversion.

The write side needs more care. Once the cast is gone, pd.C1lfWidth + "_" resolves to string + string, and that still calls Unit's implicit string conversion rather than its ToString(). I still need to confirm that both give identical text, such as "1mm". If they differ, the cell will no longer round-trip. A test should write a width, colour, dash style and radius into column 9, read the cell back, and get the same values. It should also check that X=20mm and X2=120mm still give a RenderWidth of 100mm.